The server-side tests each carry their own copy of the same ASP.NET test page. Each copy has the page directive, the tag-prefix registrations, the ScriptManager, JsManager, StateManager and UpdateManager. Several tests also repeat the same routine: load the page, scrape its hidden fields, and post it back as an async postback. The copies are starting to drift, for example in which namespaces are registered. Every new test adds another copy. I want one shared way to build a test page and to perform an async postback, so each test states only what makes it different.

RequestTests keeps a private Page constant that registers the t and lf prefixes, puts the standard managers in the form, and adds a RequestManager and a Describer. Its PostRequests method GETs Default.aspx and collects every hidden input with a regex. Before that GET it starts the form from ScriptManager1, __ASYNCPOST=true, UPDATEBUTTON and the HTML-encoded, URL-encoded RequestManager1-Command, and after appending the hidden fields it posts it. The script test class has a near-identical AsyncPostBack helper with a hard-coded Left|Refresh trigger. PageScriptTests has its own Page as well. Apart from the registered namespaces, only the body, the server script and the JsManager attributes really differ between them.

I'm moving both pieces into AspNetHost. A static Page(body, script, jsManagerAttributes) gives every test the same registrations, an empty server script block by default, and the managers in a fixed order. An instance method AsyncPostBack(page, fields) appends __ASYNCPOST=true, then the scraped hidden fields, then posts. This keeps the GET and POST on the same host, so the session cookie the host already carries applies. With this, PostRequests only passes the RequestManager and Describer markup and the caller-specific fields. Keeping Page as a string builder, rather than a base test class, lets tests with extra markup or a RenderMode attribute reuse it freely. The Post overload's unused userAgent parameter and the matching header handling go away while I'm in there.

There are edge cases to check. The shared page registers more namespaces and adds an empty script block, which must not change RequestManager behaviour. __ASYNCPOST now follows the caller's fields instead of preceding UPDATEBUTTON, and field order should not matter to ASP.NET. The hidden-field regex is unchanged, so ViewState and EventValidation still flow through. The existing RequestTests assertions should pass unchanged. That shows the shared page and postback reproduce what the inline versions did.